The launcher has no way to show a fixed, still state of its main window, for example for screenshots or previews. Every start goes live and runs update checks. A command-line option should open one chosen view with no live behaviour and no update checks, defaulting to the home view.

Today App's startup applies the language and builds MainWindow from the settings. MainWindow always creates its LauncherView with false as the second argument. Then UpdateBootstrap.Attach hooks update checks onto the window, using View.IsBusy as the guard. So there is no path that skips update checks or asks for a still state. I'll look for "-demo" in e.Args. When it is present, I'll pass a flag into MainWindow. MainWindow then hands the flag to LauncherView's existing second parameter instead of the hardcoded false, which probably switches the view into static mode.

Then I'll call View.Demo with the argument after the flag, falling back to "home" if it is missing, and with News.Load(). UpdateBootstrap.Attach moves to an else branch, so demo runs never check for updates. Because MainWindow's new parameter defaults to false, other callers keep their current behaviour. The edge cases are "-demo" given as the last argument, which should fall back to home, and an unknown view name, which depends on how Demo handles it and still needs a look. A test should pin down both cases, confirm that update checks are never attached in demo mode, and confirm that a normal start still attaches them.